Importing a vault file does not bring in everything below the top level. The root group's own fields are read, but its children, meaning nested groups, passwords and identities, are not walked recursively. An imported vault therefore arrives incomplete. What is wanted is for import to read the whole tree. Nested groups should keep their description, icon and expanded state, records should be restored with their per-user data, and any hotkeys those records define should be registered.

The importer already reads the root group's fields, and the format stores each group's children the same way: a child count, then for each child an Int32 kind, where 0 is a group, 1 a password and 2 an identity. I'll write one recursive routine, ImportVaultFileIterateChildren, that takes the file, a parent group and the BinaryReader. For a group it reads the description, the icon value and the Expanded flag, adds the group to its parent and recurses. A negative icon value is a built-in icon and becomes ImageIndex = -value - 7. Any other value sets ImageIndex to -1 and takes the image from Parameters.Icons, which is how the root is decoded. I'd rather reuse Marshal.Serialization.DeserializePassword and DeserializeIdentity than write a third parser. The records carry the per-user layout that the version 5 reader shares, so I pass file.Users and Nothing where those calls expect it. That keeps both readers in step.

Those deserializers collect hotkeys into a list. Each call keeps its own list and adds it to AutoComplete.HotKey.HotKeys after the loop, so nested calls register their own. An unknown kind value is simply skipped by the Select Case. Since it is not consumed, later reads would probably go out of step, so that still needs a look. A test should import a vault with groups nested at least two deep. It should mix built-in and custom icons and include both record kinds with hotkeys. Then it should check the tree shape, the icons, the expanded flags and the hotkeys that get registered.